The OPD prescription PDF endpoints write every generated PDF to a temporary file, read it back, and then delete it. That is needless disk I/O, and files can be left behind. The PDFs should be produced in memory only, with no file written to disk, while callers still receive the same bytes and base64 data.

At present the action builds a random path under Path.GetTempPath(), passes it to HtmltoPDF.ValnelorPDF.GeneratePdf, and calls System.IO.File.Delete on it afterwards. It also reads Directory.GetCurrentDirectory() into folderName, which nothing uses. The result's Bytes and Base64 are already what the action consumes: Base64 goes into pdfbyteforsavetimepdf and Bytes goes into the File response. So the path only exists to satisfy the converter. If the call throws before the delete, the temp file is probably left on disk. I'll pass null as the output path, which means the converter has to accept null and skip writing. That needs a check in ValnelorPDF. The sibling controllers, including the GeneratePdfFromHtml call, get the same treatment so that no call site still writes a file.

I'm choosing null over keeping a path and deleting more carefully in a finally block, because null removes the file entirely instead of managing it. The unused folderName goes as well. A test should confirm that the returned bytes and Base64 still form a valid PDF named OPDPriscription.pdf and that no new file appears in the temp directory.